Loading lookup lists fails whenever no bank is given or no parent (state, country or governorate) is chosen, because PostgreSQL rejects the query. These lists should load in every case, showing everything for a missing filter and narrowing only by the filters given.

The lookup query takes the entity name, an optional bankId and a parentId taken from stateId, then countryId, then governorateId. It checks each optional value with "@x IS NULL OR column = @x". When a null is sent, PostgreSQL probably cannot work out the parameter's type from the bare "IS NULL" test, so the statement fails before it runs. Building the SQL conditionally in C# would also work, but it splits the query into variants. The same pattern is being fixed in the other helpers by casting the parameter inline, so I'll do that here too. I'm casting to bigint on both uses of each parameter so the null test and the comparison agree. I'm assuming BankId and ParentId are integer columns, which I still need to confirm.

Rows with a null BankId must still match whatever bank is given. A test should call the query with bank and parent both null, then each one set, and check that no error occurs and the filtering is correct.